Deleting a hardware type from the hardware type editor does nothing: the delete handler is empty, so the record stays in the database. Deleting should remove the stored type together with its parameter rows, and it should report whether the deletion succeeded.

Right now frmHardvertipusSzerkeszto_DeleteRow has an empty body. The form raises the event, nothing is removed, and e.Success is never set. The person-field editor has the same gap in FrmMezoSzerkeszto_DeleteRow, and I'm filling that in with a reload-by-Id-then-delete pattern. I'll follow the same pattern here. I refill edithardvertipusok and hardvertipus_parameter for the current Id, delete every parameter row, then delete row 0 of the type table. The parameters have to go too, or a new type that later gets the same Id would pick up stale parameter rows.

The order of the updates matters. Parameters are pushed before the type, so child rows are gone before the parent. That probably avoids a foreign-key failure, though the schema still needs a look. Any exception sets e.Success to false. A test should check three things: the type and all of its parameters disappear, a type with no parameters deletes cleanly, and a failure reports false. If the type fill comes back empty, indexing [0] throws, and that case also ends up as false.